The project no longer builds against the current game framework because `GameTime` has no real-time total any more. Every input timer that reads that total now fails to compile. This includes the board cursor's repeat delay, the camera-shift timing, the pause debounce, the promotion picker, the menus and the help pages. The game should build again, and its input timing should behave as it does today. Holding a direction should still auto-repeat at the same delays, and a fresh press should still act at once. Start and menu confirmations should still be debounced.

Right now every input timer stamps and compares against `gameTime.TotalRealTime.TotalMilliseconds`. This file uses it in several places. `selectedTime` is recorded when the cursor moves so the camera shift can be timed. `checkPieceSelected` receives the current time both for hover previews and on A release. `lastButPressTime` is stamped on each D-pad or thumbstick move and then checked against `waitTime` before another move is accepted. That property is what the framework has dropped. The only running total `GameTime` still exposes is `TotalGameTime`, so these reads have to move to it.

The important constraint is that the timer values are compared with each other across files. The pause handler writes `players[i].lastButPressTime` so that input held during the pause is not read as a move. `checkForPause` compares against `lastStartPress`. The menus, the promotion picker and the help pages each keep their own `lastButPressTime`. If one place stamped game time and another compared with a different clock, the differences would be meaningless. So every read switches to `TotalGameTime.TotalMilliseconds` together in all of those files, and the remaining files that aren't in front of me still need a look for stray uses. I'm not adding a separate stopwatch-style clock. `GameTime` is already passed everywhere, and a second time source would just reintroduce the risk of mixing clocks.

Some edge cases need checking. `lastButPressTime` is reset to 0 when no button is down, so a fresh press passes the `waitTime` check immediately. That holds for any clock that counts up from the start. `lastStartPress` starts at 1, so Start is ignored for roughly the first half second of the clock. The difference is that this now means game time. Game time can fall behind wall time when the game runs slowly, so under load the repeat delays probably stretch a little. For input debouncing that seems acceptable. The game's own pause is just a flag, so the clock should keep advancing while paused. I should still confirm that resuming doesn't leave a huge or negative gap in the timers.

Several comments in the menu and pause code still speak of "ms of real time". They are slightly inaccurate after this change. I'll note them, but I won't hold the build fix on rewording them.

A test should pin down a few behaviours. Holding a direction moves the cursor once per `waitTime` and not every frame. Releasing and pressing again moves at once. Start toggles pause no more than once every 500 ms, and only the player who paused can unpause. Menu and promotion selection auto-repeat at 250 ms. The camera shift still animates from the moment the cursor moved. Above all, the project should compile with no remaining reference to the removed property.